On the member profile page, members with large reward-point balances can't load their profile: the page errors when Diemthuong is above what a 16-bit integer holds. The gender dropdown also seems to lose its selection on postback. Both should work reliably.

Page_Load calls Getlanguage on every request, before the IsPostBack check. Getlanguage probably fills drdgioitinh. On a postback, re-filling the list after the posted value was restored would likely drop the user's gender choice, or duplicate items if the list isn't cleared. Guarding the call with drdgioitinh.Items.Count == 0 fills the list only when it's empty, so after a postback the existing items and selection stay put. I'm guarding on the item count rather than moving the call inside !IsPostBack, in case Getlanguage also sets other localized text. I still need to check what else it populates.

Getthanhvien converts kh.Diemthuong with Convert.ToInt16, which throws OverflowException for any value above 32767. A member past that point total can't view the profile at all. Convert.ToInt32 keeps the same 5000 VIP threshold with far more range. Non-numeric or empty values would still throw. Tests should cover a balance above 32767 showing "Thành viên VIP", and the gender selection surviving a postback.